When a state's Enter schedules a delayed switch to the next state, the switch never happens. The state machine sits in the timed state forever. States need to be able to chain themselves on a timer from Enter, so that scheduled switch has to survive and fire after its delay.

In the State setter of StateMachine<T>, the current state is swapped and its Enter is called, and only after that does the setter call CancelDelayedStateSwitch. The cancel is there so that any switch, including the one the timer itself fires, drops a pending delayed switch. But because it comes after Enter, it also wipes out a DelayedStateSwitch that the new state's Enter has just scheduled. The fix is to cancel before calling Enter. Stale pending switches are still dropped on every switch, and a switch the new state schedules in Enter survives. I'm keeping the cancel inside the setter instead of making callers cancel, because every switch path, the timer's included, goes through the setter.

The test uses a state whose Enter calls DelayedStateSwitch(Next, 0.5f) on its own machine. It assigns that state and then runs 40 frames of EngineLoop.RunFrame at 1/60 s with an Update each frame, which is enough simulated time for the half-second delay to elapse. It then asserts the machine ends in Next. It also needs the UnityEngine import.